The raw BC30 diagnostic table labels the 32-bit value taken from bytes 20–23 of the response as "BC30_RAW_SUMSENSOR". It should be labelled "BC30_RAW_SUMAD", matching what the field is, so anyone reading or looking up rows by name sees the correct key.

The parser builds a DataTable of name/value rows from the device response in retVal. It combines bytes 20 through 23 into an Int32 and files it under "BC30_RAW_SUMSENSOR". It sits right after the BC30_RAW_SUMCNT count from byte 19, so it is probably the accumulated AD sum. The neighbouring names, such as BC30_RAW_O2_SENSOR_ADVAL, use "AD" for converter readings. So "SUMSENSOR" is the misleading part, and "BC30_RAW_SUMAD" fits the scheme. The byte offsets and the conversion are right and stay as they are. Only the string key changes.

Because the row name is a lookup key, other code may read it. That includes display mappings, CSV exports and comparisons against "BC30_RAW_SUMSENSOR" elsewhere in the solution. I still need to search for that literal and update any matches, or those readers will silently find nothing. A test should feed a known response buffer and check that a row named "BC30_RAW_SUMAD" holds the little-endian Int32 of bytes 20–23. It should also check that no "BC30_RAW_SUMSENSOR" row remains.